The stock verification test only checks that a count above or below the stock posts the difference. It never checks that a saved count can be found again by its number. A user types a number into the number box and expects the saved count to load when they leave the box. The test should cover that round trip, and it should build its items through the shared test helpers instead of borrowing a helper from another test class.

Right now the test builds tea, salt and rice through StockJournalViewModelTests.AddItem, so it depends on a static helper that belongs to a different test class. The other test classes are losing their private AddItem, AddPurchase and AddSale helpers, probably in favour of common ones on CompanyFileTest. So I switch this test to the shared AddItem and pass the quantity as the named argument stock: 10. I still need to confirm that the shared helper's signature takes a stock parameter and that it seeds the opening quantity the same way as before.

For the lookup, I mirror what the screen does. The number box writes into SelectedStockheader.ref_no, and leaving the box calls FindJournal. After posting, I call RefreshJournal to get a blank header, set ref_no to 1 and call FindJournal(1). It should return true. StockLedger should then hold only the counted lines, Salt and Tea. Rice was counted at its existing stock, so it does not appear. I sort the item names so the assertion does not depend on the order of the lines.